The NotesLabel defaults and its draw-time error check are written as bare integers (1, 0), which makes their meaning unclear and easy to get wrong. They should use the library's named constants so the intent is readable, with no change in behaviour.

In InitDefaults, NotesLabel sets ChartObjClipping, MoveableType and PositionType to the literal 1. Draw returns early when ErrorCheck(0) is not 0. A reader has to know the constant tables to tell that these mean clipping to coordinates, relative moving, physical coordinates, "check everything" and "no error". The same cleanup is happening elsewhere, for example in ProbabilityCoordinates' SetProbabilityScaleTransforms call, so I'm doing it here too.

I'm replacing each literal with the matching constant from ChartConstants or GlobalConstants: CLIPPING_COORDINATES, MOVEABLE_RELATIVE, PHYSICAL_COORDINATES, CHECK_ALL and NO_ERROR. The risk is choosing a constant whose value isn't the literal it replaces, so I still need to check each one's value, since MOVEABLE_RELATIVE sits in a different class from the rest. ChartObjType = 608 could get the same treatment, but I don't know which constant it corresponds to and I'm leaving it alone. A test only needs to confirm that the default property values and Draw's early return work as they did before.